The docking and text-justification enums in the UI layer have piled up several names for the same placement. Centring a child is spelled Swim, CenterSwim or Center depending on the file. Bottom placement shows up as SouthSwim, BottomCenter or Bottom. Justify accepts Center for either axis, and Middle appears as well. Reading or writing layout code means guessing which spelling a screen used. I want one consistent set of names for inner and outer docking, side docking and justification, used the same way on every screen, without changing where anything appears on screen.

The crystal picker entry builds its layout in a sizing method. It docks the holder, icon and frame with InnerDock.Swim and the name label with InnerDock.SouthSwim. It docks the lock icon onto the frame with InnerDock.CenterSwim, and the comment there says the icon is meant to stay centred over the crystal. The constructor justifies the name label with FNode.Sides.Center for both the horizontal and the vertical argument. The same overloaded Center passed to two different axes is the confusion I'm removing. Elsewhere the same ideas appear as UpperLeft/LowerLeft, TopCenter/BottomCenter, OuterDock.Up, HorizSide.InLeft and VertSide.InTop.

Here I move the entry onto the canonical names. Swim and CenterSwim become InnerDock.Center, SouthSwim becomes InnerDock.Bottom, and the justify call becomes CenterX for the horizontal argument and CenterY for the vertical one. Splitting Center into axis-specific values is better than keeping one Center member for both axes, because the argument position would still be the only clue to meaning. I'm also dropping the TangoFramework using. It is probably unused after the rename, but I need to confirm the file still compiles without it.

The real risk is behavioural. I have to check that the old Swim variants resolved to the same anchor and offset handling as the canonical Center and Bottom. If they differed, the crystal art or the label would shift. The lock icon is the sensitive case, since it is docked to the frame rather than to the entry. Every other screen using these enums has to move in the same pass, or the old names cannot be retired. A test or screenshot comparison should pin down that the holder, icon, frame, name label and lock icon land at the same positions and sizes as before, and that the label text stays centred on both axes.